Melee bots never actually use their ultimate or their ranged ability. Whatever they choose first is replaced by the melee or basic attack straight away. Also, when a less intelligent bot picks a random target, it never picks the last enemy in its list. Bots should keep a chosen ultimate or ranged ability, and random targeting should be able to pick any target.

In `SelectBestAbility`, the result of `SelectUltimate()` is used only to gate the ability-3 roll. After that, `SelectAbility(2)` runs unconditionally, with `SelectAbility(1)` as the fallback. So a successful ultimate or ability-3 pick is always overwritten. I'll keep a single `selected` flag. It takes the result of `SelectUltimate()`, then the result of `SelectAbility(3)` when that roll happens. The 2-then-1 fallback then only runs if nothing is selected yet. The original priority order stays the same, and this relies on `SelectAbility` returning whether it succeeded, which the existing `== false` check already assumes.

The targeting bug is an off-by-one. The integer overload of `UnityEngine.Random.Range` excludes its upper bound, so `Count - 1` can never return the last index. With two targets, the bot always picks the first. Passing `Count` fixes this.

Whether the target list can be empty at that point still needs a look. The same ability-selection pattern probably exists in other AI classes and should be fixed the same way. Tests should check three things. When the ultimate is available, it stays selected. When the ability-3 roll succeeds, ability 3 stays selected. Over many draws, every target index gets picked.